The learning-event reporting call has been reworked elsewhere, and the four report calls in this proxy (two in each of two regions, one branch using the parent info in `temp`, the other falling back to `Unit` and -1) still pass the old options. They need to keep batching with default common data under the new call.

Each of these four calls builds an event with `_hardwareInfo` and then passes `isLog: false, onResResult: null` by name. No caller here uses a response callback, and logging is turned off. The reporting method's parameters have changed, so those names no longer match. The heartbeat path has already moved from `isHeartbeat: true` to `flush: false`, and these calls probably go through the same reporting method, so they need the new optional parameters too.

I keep named arguments, not positional ones, so the intent stays clear at each call. I pass `flush: false` so these events stay queued rather than forcing an immediate upload, and `overrideCommonData: null` so the default common data is used. No caller used the callback, so nothing is lost there. Whether logging still happens without an `isLog` switch needs a look in the new implementation. A test should cover both the `temp` branch and the fallback branch in each region. It should check that the event is queued and not flushed, and that it carries the default common data.